When I drag a selection across the traffic box and then cross back over the point where I pressed, the selection no longer stays anchored there. It jumps to a different range. The start should stay where the mouse went down, and the range should follow the pointer to either side.

During a drag in the body, the mouse-move handler sets SelectionEnd from the pointer position (BodyBounds.X + BodyBounds.Width - e.X - 1). Whenever SelectionStart ends up greater than SelectionEnd, it swaps the two. That swap rewrites SelectionStart on every move past the anchor, so the press point is lost. The next move then measures from the old end instead of from where the press was. A continuous drag that crosses its origin ends up with a range nobody asked for.

Instead of normalising the stored values, I'll leave SelectionStart alone and assign only SelectionEnd. Ordering becomes the consumer's job: GetSamplesInRange should take the two indices in either order. I still need to confirm it does, including the equal case that yields a single sample. Anything else that reads SelectionStart and SelectionEnd probably assumed Start ≤ End, such as drawing the highlight or the mouse-up handling, and needs a look too. A test should press at one index, drag to one side, then drag past the press to the other side, and check that SelectionStart still equals the press index.